The server's login response can now carry promotional popups, but the lobby never displays them, so players miss the promotions. When the lobby opens, each promotional popup in the login response should be shown. The lobby should also respond when a store package, either in-app purchase or inner-store, is redeemed.

Right now, after the lobby is displayed, the only popup logic is TryShowUpgradePopup, which shows a rank-up popup when the login response carries arena unlocks. MetaServerWrapper.LoginResponse has a PromotionalPopups collection that nothing reads. I plan to loop over it after the upgrade check and pass each entry to PromotionalPopupManager.instance.ShowPopup. The field may be null when the server sends no promotions, so I fall back to an empty PromotionalPopupData array. I'm leaving ordering and queuing of several popups to the manager rather than adding stacking logic here. That rests on the manager handling repeated calls, which I still need to confirm.

In InternalInit I subscribe OnIapPackageRedeemed and OnInnerStorePackageRedeemed to StoreManager's IapPackageRedeemed and InnerStorePackageRedeemed events. I put the subscriptions before the null-login check that reloads scene 0. Those handlers must exist in this class. I should also check that the subscriptions are removed when the singleton is destroyed, so they don't leak. A test should cover a null PromotionalPopups and a multi-entry list that calls ShowPopup once per entry.